FxControlManager still builds a fresh effect list in two places by declaring a throwaway local first and then adding it to the dictionary. It is needless noise in code we read often. I want it made more compact, with no change in how effects are pooled or looked up.

In FxControlManager, two methods check whether _dicFxObjects already has an entry for an id. If it doesn't, each one creates a List<FxObject> in a local called temp and then calls _dicFxObjects.Add(id, temp). Nothing else ever reads temp, so I can pass a new List<FxObject>() straight into Add. The ContainsKey guard stays as it is, and so do the later reads of _dicFxObjects[id]: the Count check against FindContent(id).MaxCount, and the loop over the list. The behavior should be identical. I could switch to TryGetValue and keep the list reference to avoid repeated lookups, but that would reshape the logic that follows, and this is only meant as a cleanup.

I'm doing the same kind of inlining in the scene module's LoadSceneAsync, where a temporary AsyncOperation is only there to be returned. No new test is needed. The existing effect spawn and lookup paths should still create an empty list the first time an id is seen.